When the table builder fills in cut-opening rows, any row whose element info carries AdditionalData that is not an ElementPair makes the pair-identifier assignment throw a null reference. The rows after it never get processed. The builder should instead give such rows an empty pair identifier and carry on, so that one unexpected element does not wreck the whole table.

In two places the builder loops over rows. For each row with a non-null elInfo it assigns a fresh COPseudoUID, then writes row[Constants.ColumnName_PairGuid] from (elInfo.AdditionalData as ElementPair).PairGuid. When AdditionalData is null or some other type, the `as` cast gives null and reading PairGuid throws. That aborts the loop, and the rest of the rows are left without identifiers. The existing comment in the first loop already describes this failure. The fix is to use a null-conditional read and fall back to DBNull.Value, boxed to object so the two branches of the coalesce agree in type. DBNull is the natural "empty" value for a DataRow cell. It is better than Guid.Empty, which could be mistaken for a real pair, and better than skipping the row, which would leave the COPseudoUID set but the pair column unset silently.

In the second loop the later CuttingElement branch casts AdditionalData again into `pair`. That branch probably still needs a null check, or a look at whether CuttingElement always comes with an ElementPair. A test should feed a table where one middle row has non-ElementPair data. It should check that this row's PairGuid is DBNull and that every later row gets both identifiers.